Monitoring campaign runs wait for each source's script task with their own loop, apart from the one certification runs use, so the two behave differently when a run times out or the runner is stopped. Monitoring should wait, time out and stop tasks the same way certification does. When the runner is stopped, the task should be stopped and no result written.

Right now the certification service has a private instance wait tied to its own `_taskManager`. It polls every 25 ms and has a deadline of the timeout plus 5 s. On cancellation it allows a 250 ms grace, then calls Stop, unless a stop was already requested, and returns the task as it stands. The monitoring campaign service copies only part of this. It registers a token callback that calls Stop straight away and delays with the token, so cancellation comes out as an exception from `Task.Delay`. After the loop it calls Stop again if the task is unfinished. That is two wait policies, and the monitoring one can stop a task twice.

I'll make the wait a static, internal method that takes any `ScriptTaskManager`, and keep the instance method as a thin wrapper so certification callers stay the same. Monitoring then calls the shared wait and throws if the token was cancelled once the wait returns. That way nothing gets written for a stopped runner, and the timeout branch no longer has to stop the task itself. A task that has disappeared (null) still falls into the timeout branch. Tests should check three things: an overrunning task is stopped and classed "timeout"; cancellation stops the task and throws without writing; and Stop isn't repeated when a stop was already requested.